The toe-type converters in the libraries plugin still depend on the old Obrezo ship-data model. Their namespace is old, and they cast to that model's own toe-type enum. The library plugin now works with end connections backed by the Nauticus hull ship-data set, so the values bound into these converters are that data set's toe-type enum. As a result, the casts no longer line up with what the views pass in. The converters should accept and return the data set's toe-type values and live in the Nauticus namespace. Display text and round-trip behaviour should stay exactly as they are today.

ToeTypeEnumToToeTypeString does two things today. It unboxes its input as ToeType from the Obrezo EndConnection model and maps NONE, SOFTTOE and SCALLOP to "None", "Soft toe" and "Scallop". ConvertBack maps those same strings back, and returns null for anything else. The mismatch comes from the move to the Nauticus hull model: end connections are now built around rows of ShipDataDS. The toe value a view binds to is therefore probably the data set's EToeType, not the plugin-local ToeType, and the hard cast in Convert would throw on it.

I have two options. I could keep a plugin-side enum and translate it at the model boundary, or I could point the converter straight at the data set's enum. The data set already defines EToeType with the same three member names, so a static using of GALDALOR.Nauticus.Hull.CsisModel.ShipDataDS lets the switch bodies keep their shape with only the type name changing. A separate enum would add a mapping layer that can drift. The namespace moves from Obrezo to Nauticus to match the rest of the plugin. XAML resources that reference the converter by its namespace probably need the same update, and I still need to check that. The strings must stay identical in both directions, or a round trip breaks.

ToeTypeEnumToInt needs the same treatment, keeping its 0, 1, 2 ordering. The user-control code also stops using the ShipData plugin model's HeelType in favour of ShipDataDS.EHeelType, so the heel side follows the same path. Edge cases stay as they are: null or a non-EToeType value still throws in Convert, an unknown member still yields an empty string, and unknown text still returns null. A test should pin the three-way round trip against EToeType values.